The active-fault tree view never gets rebuilt after the sub-fault queries, and actSubErrors_locked stays set. This is because the reply treated as the last one is not the one actually sent last. Completion should be detected when the reply to the final query arrives, so that the tree appears and the lock clears.

Right now the sub-fault reply handler calls SetSystemSubFaultList and AddActiveSubFaultToModel for each reply. It treats the batch as finished only when RequestCMDParameter equals the last entry of activeFaultNumbers. The scheduler adds a published batch in reverse order, though, so the query sent last is the first number in activeFaultNumbers, not the last. With more than one active fault, the reply matching the last entry arrives first, not last. Completion then fires early, or it sits out of step with the replies that are still pending. I will compare against activeFaultNumbers[0] instead and update the comment to describe the reverse ordering.

This still depends on activeFaultNumbers not being rebuilt while replies are pending. I should probably check that the scheduler reverses every batch the same way. With a single fault, index 0 and the last index are the same, so nothing changes. A test should queue several fault numbers and check that AddCompleteFaultModelAndCreateTreeView runs once, only after the reply for the first-listed number, and that actSubErrors_locked is cleared then.